The session record's field names do not say what the fields mean, and that makes the zone and session logic hard to read and easy to misuse. "IsValid" really means the session is still running. "BarCount" is the index handed to the next zone. "ZoneCount" is the session's position in the list. "ScratchBuckets" holds the RTH profile. "PriceRanges" holds the ranges of deleted Berg zones. Every use should read as what it means, and the comments should match. Behaviour must stay exactly the same, including delete and undo of Berg zones and single-print targeting.

In this file, the nearest-zone search counts a single print as a long or short candidate only when session.IsValid is true. Deleting a Berg zone puts a two-element array of its bottom and top into hitSession.PriceRanges and keeps the same array in the record. Undo removes that array by reference and re-adds the zone if recalculation dropped it. RecalculateSession rebuilds the developing profile only when session.IsValid is set and the profile is the current session. Each time the flag is read, what it actually asks is whether the session is still running. A session record is created with it set to true and has it cleared when the session closes. PriceRanges only ever holds deleted Berg ranges. The names hide both meanings.

I am renaming the fields on SessionRecord rather than adding wrapper properties or only rewriting comments. Aliases would leave two names for one thing, and comment-only fixes would still leave misleading identifiers at every call site. Inside this file, IsValid becomes IsRunning and PriceRanges becomes DeletedBergRanges, in the code and in the nearby comments. The by-reference detail must survive: the same double[] instance still goes into the list and into record.Levels, so Remove finds it. Elsewhere, BarCount becomes NextZoneIndex, ZoneCount becomes SessionIndex and ScratchBuckets becomes RthBuckets. Their explanatory comments, including the naked-level lookback example, change wording only.

The test harness builds a SessionRecord by reflection, using the field name as a string. That string and the helper's parameter name have to change too, or the tests would fail at runtime instead of at compile time. Other reflective or string lookups of these field names probably need a search as well. The tests should pin that behaviour is unchanged. A single print is a target only in a running session. Deleting a Berg zone and then undoing it restores the zone and empties the deleted-range list. Page 0 of the day lookup skips the running session.